The SOLDAFEN multiple-reference test starts the check by sending a hand-built text command. That command is built with a command header whose text ends in ".cs", which the analyzer does not expect. The test should start SOLDAFEN the way the sheet rule check (064) does, so it checks the real path.

Today the test builds its command as ProjectHeader + "runSOLDAFEN(True)". ProjectHeader is probably the text form of CommandHeader.Project. That ToString returns the type name plus ".cs", so the script comes out as "Project.csrunSOLDAFEN(True)", which the analyzer splits at the dot with "cs" left on the front of the command name. Send(command, params) is also off: it appends the escaped parameters after a space and adds a NUL, where the parser reads them in brackets. I am fixing ToString to return the name plus "." and Send to write the parameters in brackets.

For this test, I could keep the string path now that the headers are fixed. But the sheet rule check runs SOLDAFEN through the project's command facade, so calling _manager.Commands.SOLDAFEN.Exucecute(true) tests what users actually hit. The test should still assert that the call returns true and pin down the count of MultipleReference entries in SoldafenErrorDatas. The static CommandHeader dictionary keys follow ToString, so any lookups by the old ".cs" text still need a check.